When a selector that shows objects instead of text wraps back to its first option, the displayed object does not change, and the code tries to write text to the "Value" child. Wrapping should swap to the first option's object, as other navigation does.

In this branch currentIndex has just been reset to 0, and the code always writes stringOptions[0] into the TextMesh on the "Value" child. For a selector of type SelectorType.OBJECTS, "Value" probably holds one child object per option rather than a TextMesh. So the wrap-around never swaps the visible object, and GetComponent<TextMesh>() may return null there. Meanwhile GameState and the sliding menu still get the new value, so the saved value and the display disagree.

I'll branch on type. For OBJECTS, I park currentSelectedObject at local z 1 and deactivate it. Then I look up the child of "Value" named stringOptions[currentIndex], make it the current one, place it at z -1, and activate it. The text path stays as it is. The same swap probably already exists in the other index-change branches, so I need to check that it matches them. A test should wrap an object selector past its last option and check that only the first option's object is active, sitting at z -1, and that the pref is saved as stringOptions[0].